A test compares the control types that the controls manager offers against the kinds listed in the tool menu. It fails when the same type is registered under more than one description. The comparison should treat each control type once, so the test passes whenever the menu lists each offered type.

The test takes AceControlsManager.Instance.AvailableControlTypes as MziControlDescription entries. It keeps those whose type comes from the FastGrid or AceMessagesControl assembly, whose usage is neither None nor Never, and whose Name is non-empty. It maps them to Type.FullName, sorts them, and asserts equality with the sorted `kinds`. If two descriptions share a type, probably under different names, that full name appears twice in the expected sequence, while the menu likely lists each type once. Assert.Equal then fails on length.

The fix is to remove duplicate type names before sorting by adding Distinct() after the Select. Another option is deduplicating `kinds` too, but that would hide a real duplicate in the menu, so I leave that side untouched. What the test should pin down is that the menu holds exactly the set of eligible type names, each one once.